Larvae currently attack with the generic attack behaviour shared by other enemies. That behaviour knows nothing about the larvae controller that owns the larva. Larvae need attack behaviour that can reach their controller, so their attacks can coordinate with the rest of the larva group.

Right now Larva builds its FSM with a plain AttackState, alongside its own LarvaFollowPathState and LarvaSpawn. The generic state has no way to reach the LarvaeController that Larva already holds in its public controller field. So anything larva-specific that should happen while attacking has nowhere to go. I'd rather not bolt controller knowledge onto the shared AttackState, since other enemies probably use it. Instead I'll add a larva-specific attack state, following the same pattern as the follow-path state. It will expose a larvaController reference, and Larva will keep a typed field for it.

I assign the controller in Spawn, just before the state changes to "Spawn". Larvae are likely pooled and respawned, and controller is a public field that may be set after setup runs. Assigning at spawn time means the state always sees the current owner. The new state class itself still needs writing, probably by subclassing or mirroring AttackState. A test should confirm that after Spawn, the attack state holds the same controller as the larva.